When the TTMS reference record is built in the resin TTMS source archive, the viscosity is a bare literal (0.000584794653074285 Pa·s) typed in by hand. It should use the project's one shared reference viscosity value, so that the archived record cannot drift from the value the science code uses.

The object initializer for the "TTMS" label takes most of its fields from shared sources. The radius comes from the frozen reference. ExpectedD comes from NativeScience.DRadius at the context's mean temperature. The calibration factor and CI come from frozen.Calibration. ViscosityPaS is the exception: it is a raw double literal. If the reference viscosity is ever refined elsewhere, this archive keeps the old figure. The stored viscosity would then no longer match the one probably used inside DRadius for ExpectedD, and nothing would warn anyone.

I'll point the field at NativeScience.ReferenceViscosityPaS, which sits next to DRadius. That keeps one source for the number and needs no new plumbing. The literal should probably be checked against that constant so the archived values do not silently shift. It is also worth looking for other copies of the same literal. A test should build the archive record and assert that ViscosityPaS equals NativeScience.ReferenceViscosityPaS exactly.